The public scaling helper on Wars_SceneElements that resizes a GUIText's font is misspelled as "ScaleFrontSize". That makes it hard to find and confusing next to the other scaling helpers. It should be named for what it does, font scaling, and every caller should use the corrected name.

Right now `ScaleFrontSize` takes a GUIText and passes its `fontSize` and `pixelOffset` through `SetOnGUIResolution`. "Front" is just a typo for "font". Anyone searching for font-related scaling won't find it, and it reads oddly beside `ScaleGUITexture`. I'll rename it to `ScaleFontSize` and leave the body alone, so the scaling behaviour stays exactly the same. I could keep the old name as a forwarding alias, but that would leave the confusing name around. The method has few callers, so a clean rename is better.

The method is public, so the rename breaks every caller until each one is updated. Inside this class, the loop over `textUse` calls it. In `Wars_OfficerAudio.LoadOfficerData`, it is called for `officerName` and `dialogueText`. Both need the new name. I should also search the rest of the project for other callers of the old name, including any that reach it through inspector-wired messages or `SendMessage` strings, since the compiler won't flag those. No new test is needed beyond checking that text still scales the same way after the project compiles.